The launcher code has hard-to-read names and verbose forms. TaskLogger exposes the error before the last one as `Last1Text`, which says nothing about what it holds. Other spots use fully qualified type names where short names would do. I want clearer, consistent names throughout, with no change in behaviour, so the code is easier to maintain.

TaskLogger.Error moves the current LastText into `Last1Text` before it stores the new text, so that property always holds the error from just before the latest one. The name hides this. I'm renaming it to PreviousText, a name that matches the existing doc comment on Error once that comment is updated too. In this file, the failure summary prints LastText and adds the previous error in parentheses when it is non-empty. That logic stays as is; only the property name changes. Any other readers of `Last1Text` still need a look so they compile after the rename.

In the same pass I'm shortening the `System.Collections.Generic.IEnumerable<System.Diagnostics.Process>` declaration to `IEnumerable<Process>`. This relies on the usings the file probably already has, since `Process.GetProcesses()` and the LINQ `Where` resolve unqualified. The deferred query and its double enumeration stay exactly as before. A test should check that the failure message text is unchanged, both with and without a previous error.